The file explorer form in MiviTra rejects files whose extension is in capitals. When the explorer is asked to list, say, ".xml" files, a file named B.XML does not appear in the grid. In the same way, a photo named FOTO.JPG is not previewed. The listing and the preview should treat extensions the same whatever their case, so that files users get from other systems can be found and chosen.

Previewing one image after another should also stop holding on to the earlier image files. Users need to be able to move or replace those files while the explorer is open.

Today the listing routine puts the non-hidden subdirectories into GridDirectorio first. It then walks m_directorio.GetFiles() and adds a file only when archivo.Extension equals an entry in m_extensiones exactly. FileInfo.Extension keeps the case the name has on disk, so ".XML" never matches ".xml" and the file is silently left out. The grid's selection handler has the same problem: it checks Extension against lowercase ".jpg", ".jpeg", ".png", ".bmp" and ".gif". For an uppercase image it falls into the else branch and clears the preview instead of calling CargarImagen.

I considered lowercasing the entries in m_extensiones. That would not help, because the problem is the case of the name on disk, not the case of the filter. In the listing I compare with string.Equals and StringComparison.OrdinalIgnoreCase. For the image check I lowercase the extension before comparing with the literals, which keeps that condition readable. I also call GetFiles once into a local next to GetDirectories, so both are read together before the grid is cleared.

CargarImagen assigns Image.FromFile straight to pb_imagenactual.Image. Image.FromFile keeps the file locked until the image is disposed, and the earlier image is never disposed, so every image the user previews stays locked. I dispose the current image before loading the next one.

The matching change in the list form lowercases the ".xml" check, so a chosen B.XML is actually imported and does not just appear in the grid. A test should set m_extensiones to ".xml", call Listar on a folder that holds B.XML, and check that the grid has exactly one row named "B.XML". It should then import that file through the list.